Each time the new-car pop-up is shown again, the merged car's canvas sorting order climbs higher, because the offset is added onto the value left over from the previous show. The car should sit just above the form's layer every time, however often the pop-up opens.

Right now, in the show path of NewCarUIForm, I read the Canvas on "car/car3" and take its current sortingOrder as the base. Then I set it to that base plus orderInLayer * 10. The form is probably reused rather than destroyed, so the second show reads the already-raised value and adds the offset again. The order keeps drifting upward and can end up above unrelated UI. I could undo the change when the form hides, but that means relying on a hide callback that might be skipped. Instead I store the authored order in a nullable int field, car3Order, and capture it once on the first show. Every later show computes from that saved base.

One edge case is orderInLayer itself changing between shows. That is fine, because the result is always base plus the current offset. For the test, showing the form twice should give the same sortingOrder on car3 both times. The value should equal the authored order plus orderInLayer * 10.